The agent's SPF and DKIM result values are named in their own style (Pass, SoftFail, Success, BodyHashError, and so on) rather than with the lowercase result keywords defined by the SPF and DKIM RFCs. When these results are written into trace headers such as Received-SPF, the text should be the standard keywords, and the DKIM results should use the RFC set (pass, fail, permerror, temperror) rather than our finer-grained errors. The rejection settings read from configuration must keep working with the same keys that existing deployments already use.

Right now the configuration loader walks the keys of a settings section. It compares each key case-insensitively against names like "Pass", "SoftFail" or "TempError" and fills spfResultToReject with the matching SpfResult member and an SmtpRejectionConfig. The DKIM section does the same for dkimResultToReject with "Success", "PermError", "TempError", "BodyHashError" and "Error". The members it refers to are PascalCase and, on the DKIM side, reflect internal error categories, not the RFC vocabulary.

The result enums are being reshaped so that their members are the RFC keywords themselves. That lets the Received-SPF builder write context.Result.ToString() straight into the header and get "pass", "softfail", "temperror" and so on. Once the members are renamed, this loader no longer compiles, so its mapping has to follow. I keep the configuration key strings exactly as they are, because administrators already have "Pass" or "BodyHashError" in their config files. I only change the enum members each key maps to. Renaming the keys to match would be tidier, but it would silently stop rejections for anyone with an existing config.

The SPF side is a one-to-one rename. The DKIM side is not. "Success" becomes DkimResult.pass, while both "BodyHashError" and "Error" collapse into DkimResult.fail, since the RFC has no separate body-hash result. That is an edge case worth a look. If dkimResultToReject is a Dictionary, configuring both keys would call Add twice with fail and probably throw during load. I should check how that collection is declared before relying on it. The SPF loader has no "PermError" key, and I keep it that way.

Elsewhere, wherever the code produces or switches on these results, the new member names have to be used. That includes the places that map a verifier's outcome to the old BodyHashError and Error values, and the lookups that read the rejection dictionaries at receive time. A test should load a config with each SPF key and check that the right lowercase member ends up in spfResultToReject. It should also map "Success" to DkimResult.pass and "PermError"/"TempError" to their counterparts, and show what happens when both "BodyHashError" and "Error" are present. An end-to-end run through the inbound host with a rejecting SPF config should show the expected rejection and a Received-SPF header carrying the lowercase keyword.